The comments above the link-list methods on this page (editing a link, the right-click menu, the category, sort and "more" menus, and the save-error handler) are written only in Korean. Maintainers who don't read Korean can't tell what these methods are for or what they promise, for example what happens when an edit is refused or a save fails. Please rewrite these comments in English so the intent is readable by everyone. Behaviour must not change, and the Korean text users see in menus, dialogs and the status line must stay as it is.

Six methods in the link part of this page have Korean-only summary comments: EditLink, ShowLinkMenu, ShowLinkCategoryMenu, ShowLinkSortMenu, ShowLinkMoreMenu and ShowLinkSaveError. Each one explains the method's role. Examples are the dialog staying open with a reason under the fields when a value can't be saved, the sort choice surviving to the next run, and the list keeping its pre-save state after a failed save. The code itself is fine. The problem is that anyone who can't read the comments loses that context, so I will rewrite each comment in English and leave the code alone.

The user-facing strings stay Korean. That covers "링크 편집", the menu labels such as "전체 분류 (그룹으로 보기)", "링크 백업...", "목록 순서" and "이름", the "정렬: " prefix, and the status text "링크를 저장하지 못했습니다: ". Those strings are the product's UI, not documentation. Translating them would be a separate localisation job and would change what users see. I am also not adding XML doc comments. The other comments on this page appear to be plain // lines, so I keep that style and just wrap the longer ones over two lines.

I want the English to be accurate, not a literal word-for-word rendering. For ShowLinkCategoryMenu, calling it the link twin of ShowCategoryMenu keeps the useful pointer to the program-list version. For ShowLinkSaveError, the Korean only says the list stays as it was before saving. I want to phrase it as the store having already rolled the list back, which tells a reader where that guarantee lives. Before I write that, I need to check the link store's save path to confirm it really restores the list on failure. The same goes for the sort comment: I'll say the choice is kept in the UI state, but I need to look at how _linkSortMode is persisted to be sure the wording fits. EditLink's comment should say it is the store that refuses a value, which matches the comment's mention of values that can't be applied.

Only comments change, so there is no behaviour for a test to pin down. The checks are that the project builds and that no string literal or statement moved. A careful reread of each touched block against the untouched code is enough. If the store turns out not to roll back on its own, I'll reword that comment to describe only what the page does.